Several methods in this retaguarda code parse the decompressed reply from the remote call into a local named xFinancHelper. The name is misleading. It holds the parsed return payload, and in some methods it carries nothing financial at all, such as the last invoice number (ultNNF) or a saved status id (mov_idStatus). Anyone reading these methods is pushed toward thinking a financial helper object is involved. The local should be renamed to something that says it is the parsed reply, consistently across every method that does this. Behaviour must not change.

In each affected method the code takes fRetorno, decompresses it with Zip.DescomprimirArquivo, decodes it as UTF-8 and parses it with XElement.Parse. It stores the result in a local called xFinancHelper and reads one child element from it. Two methods read idFinPag, one through Converte.CGuidElement and one through Converte.ToGuid on .Value. Another reads ultNNF through Converte.CIntElement. The last reads mov_idStatus through Converte.CGuidElement. The name was probably carried over from one method to the next by copying. For the ultNNF and mov_idStatus cases it is simply wrong, and even for idFinPag "helper" says nothing about what the variable holds.

I'll rename it to xRetorno, which pairs naturally with fRetorno, the compressed reply it comes from. That makes the relationship obvious: fRetorno is the raw bytes and xRetorno is the parsed XML of the same reply. I'm not pulling the decompress-and-parse step into a shared helper, even though it repeats. That would change the structure of methods that differ in their null checks and error handling. The payment methods check fRetorno for null, while the ultNNF and status methods don't. A bigger refactor deserves its own change.

The rename is purely local. Each variable is declared and used inside one block, so nothing outside the methods is affected. The existing comments stay accurate. The missing-element .Value path still throws into the catch and yields RetNumero 1. The ultNNF method still has no null check. The status method still returns null when the call throws. I need to make sure I rename every use within each method so nothing still refers to the old name, which would fail to compile. I also need to check whether other methods in the file use the same pattern and should be renamed too.

No new test is needed, because behaviour is identical. A successful build, plus any existing tests around these reply parsers, is enough to confirm the rename is complete and changes nothing.